Callers of the scroll-into-view methods on this widget have to spell out the animation flag and the scroll destination every time, even though almost every call wants no animation and a plain scroll into view. Make the simple call work with just the widget, while keeping explicit control available for callers that want it.

Both ScrollWidgetIntoView overloads take all three arguments with no defaults. The one that takes a PrefabWidget forwards that widget's m_CachedPtr to the IntPtr overload. The IntPtr overload passes the pointer, the animate flag and the destination (cast to int) to Internal_ScrollWidgetIntoView. The doc comment says a zero pointer is not filtered out here, and nothing about that behaviour changes. The aim is only a shorter call. I give animateScroll a default of false and scrollDestination a default of EDescendantScrollDestination.IntoView on both overloads, so the two stay consistent. The other choice would be extra overloads that take only the widget, but optional parameters give the same call shape with less code and leave existing calls as they are.

The same kind of defaulting is happening elsewhere, for example InitBianShenSkill now gives btn and effect a default of null. Call sites that pass all arguments still compile. I still need to check for any ambiguity with ScrollWidgetIntoViewWidget or with other overloads that have similar shapes. A test should check that a call with only the widget reaches the native call with false and IntoView.